When the events service connects to Symmetry with SslEnabled set, it accepts whatever certificate the server presents, including a self-signed one that nothing on the machine trusts, and then goes on to send the login. The service should refuse to talk to a server whose certificate does not validate, and the login should never reach it. This matters for any site that turns SSL on and expects it to stop the service from talking to a server it does not trust.

Today the service's startup code sets ServicePointManager.ServerCertificateValidationCallback to a delegate that returns true whatever sslPolicyErrors says. On top of that, the login path sets State.smsService.ClientCredentials.ServiceCertificate.Authentication.CertificateValidationMode to None before calling G4TLogin. Between the two, any certificate is taken, so even with HTTPS the client cannot tell a trusted server from any other.

I'll make the callback return true only when sslPolicyErrors is None, and set the WCF validation mode to ChainTrust. I'd rather change both than just one. The process-wide callback probably governs the HTTPS transport, and the service-certificate setting governs WCF's own check, so leaving either one open would leave a gap. A custom validator or certificate pinning would be more than the task needs. Keeping the callback, but making it defer to the platform's result, leaves a single place to extend later. Servers with properly trusted certificates should see no difference.

The test has to pin the outcome at the wire. It creates a fresh self-signed certificate for 127.0.0.1 with openssl and serves TLS with it on a loopback listener. It then invokes the assembly's entry point so the callback gets installed, since ServiceBase.Run returns at once outside mono-service. Next it points HostAddress at the listener with SslEnabled on and runs EventDispatcher.Process. The server side reads the first line after the handshake and returns null on an IOException, so the assertion is that no request line ever arrives. The test depends on openssl being on the path, and it uses -legacy so the pfx loads.